The NHibernate data-fetching service publishes fetched objects to a queue through the old non-generic queue interface. The host's XML configurations now declare generic queues, and those cannot be wired to this service's Queue property. The service needs to accept a generic queue of objects so it runs in the same pipelines as the other services.

Today the service stores its target in an IPublishable field, m_queue. The Queue property exposes it for Windsor configuration, and RunTick publishes every fetched object straight to it. The rest of the queuing code is moving to the Generics namespace, and the host tests build queues as closed generic SimpleQueue`1 types. Those probably no longer implement the non-generic IPublishable, so the container cannot inject them here. Since the service fetches arbitrary NHibernate entities whose type is set only by m_entity at runtime, I cannot pick a narrower item type. IPublishable<object> is the honest choice, and it is better than making the whole service generic.

The change is the Generics using, plus retyping the field and the Queue property. The publish call in RunTick should still compile, but I need to check the generic Publish signature. I also need to check the XML examples that wire this service, so they declare a SimpleQueue of System.Object. A test should configure the service with such a queue and confirm that fetched entities arrive on it.